The widget kinds used by the dashboard have been renamed in the shared contract: the report PDF, external address, open sales orders and Power BI kinds now have new member names. The dashboard page still refers to the old names, so it falls out of step with the contract and the project will not build against it. The page should be brought in line so each widget kind draws exactly as it does today, with the same guards and fallbacks. Only the names change, and dashboards must keep showing reports, framed pages, sales orders and Power BI reports.

The dashboard's render code switches on `widget.Kind` and handles four kinds by name. `UiWidgetKind.ReportPdf` looks up the cached report content. `UiWidgetKind.Url` frames an absolute http or https address. `UiWidgetKind.SalesOrders` draws the open sales order list. `UiWidgetKind.PowerBi` hosts a `PowerBiWidget`. The loading code also refers to two of these names. It checks for any `SalesOrders` widget before it sends the single sales order query, and it collects distinct report names from `ReportPdf` widgets to fetch one PDF for each report. Those members are now called `Report`, `ExternalUrl`, `SalesOrderList` and `PowerBiReport`, so every reference to the old names has to follow.

I am doing a straight rename rather than adding a mapping or alias layer. The enum is defined outside this page, and the rest of the project is following the same pattern of renames, such as `PaymentKind.LoyaltyPoints` and `AuditLogKind.Added`. A translation layer here would only hide the contract's real names. What matters most is changing the render switch and the loader together. If only one side were updated, a report or sales order widget could render against a cache that was never filled. It would then show a loading state or the default notice with no error.

The guards stay exactly as they are. A report widget needs a non-null `ReportSystemName`. An external address widget needs a non-null `Url` that parses as absolute with an http or https scheme. A Power BI widget needs a non-empty `widget.PowerBiReport`. Anything that fails a guard still falls through to the default "shown in Sapera" notice. The enum member `PowerBiReport` now shares its name with the widget's property, but one is an enum value and the other a property on the widget, so that reads fine.

A test should build a dashboard with one widget of each renamed kind. It should check that each draws its own content: the report PDF, an iframe for an https address, the sales order list, and the Power BI component. It should also check that two widgets for the same report trigger one fetch, and that the sales order query runs only when such a widget exists.